Reading an Excel workbook with the query "select * from [$SHEETS$]" is meant to collect the rows of every sheet into one table, but nothing checks that it does. A multi-sheet import that silently drops or scrambles a sheet would go unnoticed, so this behaviour needs a test.

ImportForm.ExcelFileToDataTable takes a query, and the [$SHEETS$] form probably means "every sheet in the workbook" rather than a single named sheet. The existing tests in this class check single-sheet reads, for example that "Гайка" and 2.0 end up in the second row. None of them checks a workbook with more than one sheet, so a change to how sheets are walked could break imports without any warning. No production code needs to change for this. I only need a test that builds a real file and checks the result.

I build an XSSFWorkbook with NPOI, the same way the other tests probably do. It gets two sheets, "Лист1" and "Лист2", and each has a "Название" header in row 0 with two data rows under it. I write it as an .xlsx file into the shared folder and read it back with [$SHEETS$]. The assertion compares the first column against "Болт", "Гайка", "Шайба", "Винт" in that order. This checks three things: rows from both sheets are present, the first sheet's rows come before the second's, and the second sheet's header row is not read in as data.